In the lobby, the "Stages" button on a locked stage category still opens the stage panel, so players can browse and start stages they have not unlocked. It should behave like the locked category itself. The lobby tests need to pin this down.

The lock test in LobbyTests checks the lock sprite and then clicks the category, expecting RhythmScene when it is unlocked and LobbyScene when it is not. It never touches the per-category Stages button. That button is wired to lobbyManager.ChangeStageCategory with no lock check, which is the hole. The scene setup will send a locked category's Stages click to the same handler as the category button. So the test, only in the locked case, should click the Stages button and assert that StagePanel stays inactive. I get the button name by replacing "Category" with "Stages" in the category name. The click has to come before the category click, while we are still in the lobby. I do not assert anything about the panel in the unlocked branch, because that branch goes on to leave the scene.

This breaks StagePanelShowsTheCategorysStagesAndStartsOne. It uses EnterLobby and then opens StagesBlue, and Blue is probably locked in a fresh save, so the panel would no longer open. Instead, I start the game myself and set GameManager.instance.highestUnlockedStageIdx to the Yellow category index before clicking StartBtn. That should leave Blue unlocked, but I should confirm how the lock comparison reads that index.